The view model behind the pulse graph dialog no longer builds against the current pulse curve poller and device communicator. It still calls poller members and events that have since been renamed or reworked. It also expects each poller to hand out its own graph, and it uses a dispatcher reference that is no longer available in this class.

Please bring this view model in line with the current API without changing what the dialog does:
- every poller starts with polling off,
- only the selected injector's curves are polled,
- closing the dialog stops all polling,
- handlers are detached and pollers disposed on close.

Right now the constructor walks every non-VPR injector. For each one it creates a PulseCurvePoller for channel index ChannelNumber - 1 and curve 0. It stops it with StopPolling, subscribes PollerOnHasData to HasData and takes poller.Graph as the pulse graph. When the voltage curve is used, it does the same for curve 1 with VoltagePollerDataRdy. The SelectedInjector setter toggles polling through a method oddly named DeviceCommunicator_DataRecieved(bool). The name is unclear, but its job here is plainly to turn device polling on or off. The close path calls StopPolling, and the dispose path unhooks HasData. The constructor also subscribes to com.ConnectionStatusChange and assigns helper.Dispatcher from a Dispatcher member.

The poller and communicator have moved on. Polling is now switched by setting IsDevicePollingEnabled. The data notification is DataChanged, and the communicator raises ConnectionStatusChanged. Since this is the only file I am touching, I am assuming those members already exist elsewhere. Before relying on them I still need to confirm their exact names and semantics. In particular, setting IsDevicePollingEnabled to false should be a full stop, equivalent to the old StopPolling, and not just a pause flag that lets a queued request through.

The mapping is mostly one-to-one. Each StopPolling call and each DeviceCommunicator_DataRecieved(false/true) call becomes an assignment of false or true to IsDevicePollingEnabled. Each HasData subscribe and unsubscribe moves to DataChanged with the same handlers. I could wrap the property behind a small helper to keep the old call shape, but that would only hide the new API. Direct assignments read more clearly and keep the selection logic obvious: switch off the old injector's graphs, then switch on the new one's.

The graph ownership changes too. The poller no longer exposes a Graph, so I build a PulseGraph from the poller myself, for both the pulse and the voltage curve. That only works if PulseGraph has a constructor taking the poller and still exposes it as curvePoller. The setter, the close loop and the dispose loop all reach the poller through graph.curvePoller, so I need to check that this stays true. For the dispatcher, I take Dispatcher.CurrentDispatcher. That gives the dispatcher of whichever thread runs the constructor. It is correct only because the dialog view model is probably built on the UI thread. If it were ever created from a background thread, the helpers would marshal to the wrong dispatcher. This is worth a look at the call site.

Edge cases stay as they are. Only the most recent poller is kept in the field, so each new poller unhooks the previous one's field subscription first, and the null guards on poller and voltagePoller cover the first iteration. Injector numbering is still 1-based against a 0-based channel index. VPR injectors are still filtered out. The frequency remains Frequency200. On selection, the old injector's graphs must be disabled before the field is reassigned, so the previous injector's pollers are the ones turned off.

A test should check four things. After construction, every poller built for a non-VPR injector has IsDevicePollingEnabled false. Selecting an injector enables exactly its graphs' pollers and disables the previously selected ones. Closing the dialog leaves all pollers disabled. Disposing removes the DataChanged subscriptions and disposes each poller. A further check should confirm that the voltage graph appears only when the voltage curve is in use, and that it wraps a poller on curve index 1.